Firmware updates through STM32_Programmer_CLI misbehave at the edges. If the bootloader is found on the very last search attempt, the update still aborts with "Can not find Bootloader". If the programmer or reset run hits its time limit and is killed, reading its exit code can fail instead of reporting a failure. When there is no flash data, the progress bar runs to 100 even when the reset step failed, which tells the user the update succeeded. Each run also leaves its process handle open. The update should report its real outcome.

The bootloader search loops until an entity is found or fail_count reaches 150, and afterwards the code tests fail_count >= 150. Those two conditions are not the same. If the final attempt succeeds, the counter can already be at the limit, and the code throws even though bootloader_pnp_entity is set. The thing that matters is whether an entity was found, so I will test bootloader_pnp_entity == null instead. That stays correct whether the counter is incremented before or after the lookup.

In both the write loop and ResetProgram, the code calls process.Kill() on timeout and then reads process.ExitCode without waiting for the process to exit. Kill does not wait for the process to end, so ExitCode can throw because the process has not exited yet. I will wait for exit after the kill so the code that comes back is a real one. In ResetProgram this also makes sure output is only read once the process has ended, as the comment there expects. Neither method disposes its Process, so I will dispose each one once its exit code is captured.

After a write returns 0, stm32return is overwritten by ResetProgram. The no-flash-data branch then fills the bar to 100 without looking at that result, so a failed reset still animates to completion. I will add stm32return == 0 to that condition so the success path only runs after a good reset, and I will update the comment to match.

Tests should cover three cases: a search that succeeds only on its final attempt must not throw; a killed process must give a readable exit code; and a failed reset with no flash file must not reach 100. Driving these probably needs the process runner and device lookup to be replaceable in tests, which still needs a look.